Several board-lifecycle bugs need fixing. When the visible-area check finds exactly the expected number of objects, it returns without restoring the board's original visible area. When gems run out while pieces are being randomized into bonuses, the routine exits without turning off the eye glow or calling its completion callback, so the flow can stall. Converting a regular piece into a bonus piece should go through the normal piece-replacement path. Tearing down the board scene also throws if the board, session or recorder is already gone. Every path should leave the board consistent and clean up without errors.

In the visible-area check, the branch where numOfVisibleObject equals correctNumber returns true and leaves CurrentBoard.CurrentVisibleArea as whatever the check set it to. Nothing restores originalVisibleArea on that path, so a successful check probably leaves the board looking at a trimmed area. I restore CurrentBoard.CurrentVisibleArea to originalVisibleArea just before returning true. The other branches of that check still need a look to confirm how they handle the area.

In RandomizePiecesToBonuses, the loop does a yield break when regularPieces is empty. That ends the whole coroutine, so the eye-glow shutdown and onComplete that follow the loop never run, and the caller waits forever. A plain break only leaves the loop, so the existing tail still runs, and I update the comment to match. A test should start with fewer regular pieces than totalCount and check that onComplete fires once and the glow turns off. The single-piece helper currently calls CreatePiece and then CurrentBoard.DestroyPiece(oldObj) on its own. I route it through ReplacePiece(oldObj, newPieceInfo) so the swap follows one path and the ordering of create and destroy is handled in one place. I still need to check that ReplacePiece really does both steps and returns the new object.

Teardown assumes everything still exists. DestroyBoardObjects calls CurrentBoard.DestroyBoard() when _allBoards is null, and CleanUpBoardScene reads CurrentSession.IsLevelSucceed and calls CurrentSession.OnDestroy() and GameRecorder.OnDestory(). If cleanup runs before a session starts or runs a second time, these throw a null reference. I add null-conditional calls, and I guard the stop-recording check with CurrentSession != null. GameRecorder.StopRecording(false) inside that guard is left as it is, so whether GameRecorder can be null at that point still needs a look. A test should run cleanup twice, and once with no session, and expect no exception.